The edit commands in frmDocAS (Delete and ShowProperties) are still tied to the old reference-window interface rather than the framework menu's edit contract. The Properties menu item also has no capability check to read. As a result, the menu cannot drive or enable these commands. Wire the form into the current edit contract so the menu enables and runs them correctly.

Right now frmDocAS binds Delete and ShowProperties to IWinManagerReferenceWindow. CanShowProperties is a plain public property that implements nothing. Other forms, such as frmDocVRVR2, are moving their edit members onto the ISupportsEdit family, and frmDocUtenteConfigurazione already implements ISupportsEdit, so the framework menu probably queries that interface. This form stays invisible to it. The fix is to point Delete and ShowProperties at Framework.UI.Menu.ISupportsEdit. CanShowProperties should implement that interface's member too, so the menu can grey Properties out.

The method bodies stay as they are. Delete still checks CanDelete, and ShowProperties still checks CanShowProperties. That property returns False when EnableControls is off, and otherwise requires both SelectedNode and SelectedRow. I still need to check that the class declares Implements ISupportsEdit, and that its other required members, like CanDelete, are wired up. I also need to confirm nothing else still calls these through IWinManagerReferenceWindow. A test should confirm that the menu enables Properties only with a node and a row selected, and that Delete through the interface still asks for confirmation.